In the layout code for the modern figure card, several local names don't match what they hold, which makes the sizing rules hard to follow and easy to break. An integer width is called `texto`. The space kept free for the permutation checkbox is called `kpLimite`. The width and gap of the quick-amount buttons are called `anchoFiltro` and `gapFiltro`, although no filter is involved. I'd like these locals renamed so each name says what it measures. The card must look exactly as it does now at every scale, with no change to positions, sizes or visibility.

The layout routine places the figure name and the cupo label to the right of `_rectFiguraM`. It then builds the entry row: the number field, the amount field and up to four quick-amount buttons. The arithmetic is sound, but four of its locals mislead. `texto` is the width left for the text labels, floored at `EstiloModerno.S(60)`. `kpLimite` is the width taken from the figure name when `chkPermuta` is visible: its preferred width plus `S(10)`, or zero when it is hidden. `anchoFiltro` and `gapFiltro` are the `S(52)` width and `S(6)` gap of the `_rapidosM` buttons, and they feed `totalRapidos`. A reader meeting `texto - kpLimite` in the `lblNombreFigura` bounds has to trace back to learn that both are widths. "Filtro" actively suggests the wrong control.

The fix is a rename and nothing else. `texto` becomes `anchoTexto` and `kpLimite` becomes `anchoPermuta`, matching the comment that already says the name is shortened by the box's width plus `S(10)`. `anchoFiltro`/`gapFiltro` become `anchoRapido`/`gapRapido`, in line with `_rapidosM`, `lblRapidoM`, `totalRapidos` and `xRapidos`, which the method already uses. I considered a more structural fix that lifts these sizes into named fields or a small layout helper. But the values are only meaningful inside this method and depend on `w` and on `chkPermuta.Visible` at layout time. Good local names give most of the clarity without moving logic around. The same kind of tidying runs through nearby UI code, such as clearer colour locals and named image keys, so this stays in keeping with it.

The risk is purely mechanical. Every use of each old name inside the method has to be updated. That includes the `lblCupo` bounds, the `Math.Max(S(40), …)` for the name label, `totalRapidos`, and the per-button `SetBounds` in the loop. No new name may collide with an existing local; `anchoNum`, `gap`, `libre`, `xMonto` and the rest of this method still need a check. I'll also confirm the comment's arithmetic stays true: 4 × 52 + 3 × 6 = 226 at scale 1. Only names change, so the values it describes are untouched.

Nothing outside the method should need to change, since these are locals. I'll still search the file for any later use of the old names in case the method continues past the loop.

A test should fix the resulting geometry, not the names. At a known scale and width, the four quick buttons should sit `S(52)` wide with `S(6)` between them. `lblNombreFigura` should be `max(S(40), anchoTexto − anchoPermuta)` wide. That width should differ between checkbox visible and hidden, while `lblCupo` gets the full text width either way. These bounds should match what the current code produces for the same inputs.